The sales UI test stops once the bill's totals, row counts and stock are checked in the database. It never confirms that the bill the cashier actually gets is right. After saving, the bill opens in the report viewer, and that output goes untested, so a broken report or export could pass unnoticed. I want the test to extend into the viewer: export the saved bill to a PDF and check that the product sold appears in it. The seeding of the sales account should also use the shared test helper instead of an inline insert.

Today `Seed` builds its data with an inline list of conditional inserts into acmas, promas and stomas, each run through `Srv.fbUPDAquery`. The bill test uses `BillOfThreePens` to build a bill and checks that the net is 30. It clicks `BtnPrint` with `Ui.CloseModalForms` on, then checks three things in the database: the salhead count went up by one, `sh_amt` is 30, and HO stock for P1 fell by 3. Nothing looks at what the user sees after saving. The bill is shown in `Rpt_Viewer`, and nothing checks that it renders or exports.

I'll extend that test instead of writing a new one, because the viewer only appears as a result of saving through `BtnPrint`. Once the database asserts pass, I wait with `Ui.Until` for an open `Rpt_Viewer` and take it. I point `Ui.SaveAs` at a unique temp path named with a GUID, so runs never clash with each other or with a stale file. Then I find the viewer's toolstrip inside `CrptV` and click the item whose text is "Export". This drives the real toolbar instead of calling an export API directly, so the test covers what a user would click. `Ui.SaveAs` probably answers the save dialog that export opens. I need to check that the harness supports this and also handles the format choice, since I'm expecting a PDF. I wait until the file exists, read it as ASCII, and assert it contains "PEN". That assumes the report text isn't compressed in the PDF stream, and I should confirm that holds. Finally I close the viewer before the bill form.

I also uncheck `b.ChkPrint` before clicking print. My guess is that leaving it checked sends the bill to a physical printer or a print dialog rather than only showing it in the viewer. That would hang or misbehave under test. It needs a look to confirm what the checkbox does.

For seeding, the sales account insert moves to a shared `Account(code, name, type)` helper, which probably exists or is being added elsewhere so other test classes can seed accounts the same way. The product and stock inserts stay inline, and the product insert still references 'SALES' via `pm_saaccod`. So the account must be created before those run, which is why the helper call comes first in `Seed`.